The managed Vitals wrapper can only restore things wholesale. It reads current health and refills health or all vitality, but it cannot set health to a chosen amount, and it cannot read or change fullness, hydration or stamina at all. Mod code that wants to top up hunger, drain stamina or set health to a specific level has nothing to call. Please expose reading and writing of these player vitals through the wrapper so callers can work with exact values. Each call should behave like the game's own methods, and native errors should surface as managed exceptions.

Vitals is a partial class. One part holds the static method-info pointers and a static constructor that resolves each one with IL2CPP.GetIl2CppMethod, giving the method name, return type and parameter type names. The other part holds the instance wrappers. The float getter just above SetFullHealth shows the pattern I need. It checks that the object is non-null, calls il2cpp_runtime_invoke with no arguments, runs Il2CppException.RaiseExceptionIfNecessary on the exception pointer, and unboxes the result as a float. SetFullHealth and SetFullVitality only reset values. Nothing lets a caller pass a number in, and fullness, hydration and stamina cannot be reached at all.

The need is straightforward. The native type has public SetHealth, GetFullness, SetFullness, GetHydration, SetHydration, GetStamina and SetStamina methods, but the binding has no pointers or wrappers for them. I will add seven static IntPtr fields next to get_Temperature's pointer and resolve them in the static constructor right after SetFullHealth. Setters are declared with return type "System.Void" and one "System.Single" parameter. Getters are declared with "System.Single" and an empty parameter array. These strings have to match the native signatures exactly. If one is wrong, the pointer probably resolves to nothing and the call fails.

I am calling the game's own methods rather than writing fields by offset or wrapping the stat objects. Field writes would skip whatever the native setters do, such as clamping to a maximum or notifying the HUD. The properties that return stat objects, like the temperature one, would need wrapper types for each stat before they were usable. Going through the methods keeps behaviour identical to the game's and needs nothing beyond what the existing getter already does.

The setters mirror the getter's shape. They stackalloc a single IntPtr slot and store the address of the float parameter in it. That address stays valid because the parameter lives for the whole synchronous invoke. The exception pointer is checked the same way. The getters unbox the returned object as a float. That is correct only when the call succeeds, which is why the exception check comes first. I will leave out the CallerCount and CachedScanResults attributes on the new methods. They describe scan metadata that I don't have, and the runtime does not need them to make the call.

Edge cases follow from the native side. A setter may clamp out-of-range or negative values, so callers should not expect a get after a set to echo the input exactly. I haven't confirmed the clamping rules, and they still need a look. Calling on a destroyed component throws from Il2CppObjectBaseToPtrNotNull, which matches the existing wrappers. Native exceptions, for example one thrown before the player is fully set up, will come back as managed Il2CppExceptions instead of failing silently.

A test should confirm that all seven pointers are non-zero after the static constructor runs, since that catches a misspelled name or type. In-game, it should set each vital to a mid-range value and read it back with the matching getter, checking only that the value changed toward the target. It should also check that SetHealth followed by the existing health getter agrees with the existing health getter's range, and that a call on a null wrapper throws rather than crashing.